Several code comments refer to enum names that don't exist in the current enums, such as EFT_FBCHAMPION, EWT_POWER, EWT_LEVEL, VAR_MP, VAR_SP and CCP_Spirit. Readers can't match them to the real cases or properties. The comments should name the actual identifiers the code uses.

In FastBuyController, the comment above the hero-instance kill-times case says "EFT_FBCHAMPION only reaches here…", but the case it annotates is EFastBuyType.FastBuy_HeroInstanceMonsterKillTimes. The stale name makes the comment look like it's about something else. The other places have the same mismatch. WrapWarrior's price doc says EWT_POWER, but the text is about WarriorIntProps_SocialStatus. The indexer note says EWT_LEVEL where the code indexes WarriorIntProps_Level. In PlayerInfoBase, VAR_MP and VAR_SP should be RV_TIMED_AuthenticAir and RV_TIMED_ActionForce, and CCP_Spirit labels the CP_FightStar case.

I'll change only the names inside the comments and leave the claims themselves as they are. Behaviour doesn't change, so there is nothing for a test to pin down. I'll still search the project for other leftover old-style names like these, because other files probably carry the same stale references.